When a volume record is written, the reason text entered for it is discarded and stored as blank. It should keep the provided reason. Also, when publishers are processed and none yields an entity code, lookups should not run on a code and municipality left over from the previous publisher.

In the publisher block, AV111ScdTipEnti is set to "ED" before looping over AV126SdtRolRelacionamentoEditoras. AV108ScdCodEnti and AV148CodMunicipio are probably filled inside that loop. Neither is reset first, so they can still hold values from an earlier pass. S111 then runs every time, even when no code was found this pass. The later check AV148CodMunicipio > 0 can also act on a stale municipality. The fix is to clear both variables before the loop and call S111 only when the trimmed AV108ScdCodEnti is not empty. I keep the returnInSub check and the cleanup call inside that guard.

Separately, A543DvoDesMoti is hardcoded to "" where the volume fields are assigned from their AV counterparts. It should take AV57DvoDesMoti, like the fields next to it. I still need to confirm that AV57DvoDesMoti is set on the paths that reach that assignment.

Tests should show three things. A publisher list with no matching role never calls S111 and leaves the municipality at 0. A second publisher does not inherit the first one's values. A record with a reason text saves that text.